Addresses with non-ASCII hosts, such as Cyrillic domains, never get a punycode form: the conversion hands back the input as it was. Pages, robots checks and icons need the encoded host. The expected result is a correct punycode URL and domain for these addresses.

The early exit in the conversion has its condition backwards. It checks the first four characters of the cleared link for "XN--" and returns the input when that prefix is missing. Plain and internationalized hosts never carry that prefix, so they always exit early and the mapping never runs. Only links that already start with the prefix reach the mapping, and they need it least. I am flipping the test so the prefix check becomes the shortcut for "already encoded" and everything else goes through the mapping. I am not dropping the check outright, because it is a cheap skip for hosts that are already encoded.

Edge cases:
- The cleared link is lowercase, so a lowercase "xn--" host will not match the uppercase constant. It goes through the mapping, which should leave it intact.
- A cleared link shorter than four characters still makes IndexOf throw. The catch returns the input unchanged, as before.

With URLPuny now filled in correctly, the robots check and the favicon request can use it. A test should assert that a Cyrillic address gets the expected punycode URLPuny and DomainPuny.